The projection code in the LorlaRel.NDK namespace calls its trigonometric, logarithm, square-root and degree-to-radian helpers through a bare __Global name. Inside that namespace the name no longer reliably reaches the runtime math helpers in LorlaRel.RTL, so these calls can fail to compile or bind to the wrong class. Every projection setup and forward or inverse transform here depends on those calls. I want every such call to reach the LorlaRel.RTL math helpers unambiguously, so the projections build again and produce exactly the same coordinates as before.

This projection class computes its constants in datumChanged. These are the sphere radius Q_kRg, the spherical origin latitude Q_p0s, the exponent factors Q_A and Q_C, and the rotation coefficients Q_Ca through Q_Cd. The forward and inverse transforms then rely on those constants. All of this goes through Sin, Cos, Tan, ArcTan, Ln, Exp, Sqrt and Abs on a class named __Global. The constructor stores its defaults for origin latitude, central meridian and azimuth through __Global.DegToRad. Every one of those references is unqualified.

The trouble is name resolution. The code lives in LorlaRel.NDK, and the sibling files reach for __Global.GisComplex, __Global.PIFOUR and __Global.PIHALF, so there is probably a __Global inside LorlaRel.NDK itself. C# finds that class first, before anything brought in by a using. If it holds constants and complex helpers but not the math routines, every bare __Global.Sin here is either a missing member or calls something other than what was meant. The routines I want live in LorlaRel.RTL.__Global.

I could rename one of the two classes, or add a using alias such as Rtl = LorlaRel.RTL.__Global. Renaming ripples through the whole project and touches code that already means the NDK class. An alias has to go into every file and still leaves a second name for readers to track. I will write LorlaRel.RTL.__Global at each math call site instead. That form is explicit and local, and it matches the fix going into the sibling projections. The new constructors elsewhere use the shorter RTL.__Global, which resolves the same way from inside LorlaRel.NDK, so the two forms can coexist. The long form is verbose, but it leaves no doubt about the target.

The arithmetic must stay exactly as it is. Several spots depend on ordering and on variable reuse. Q_C holds a temporary meridian factor before it is overwritten. t is reassigned to e·sin φ0 inside the Q_C expression. rone_es is reused as twice the azimuth. The inverse's fixed-point loop counts ki down from 20 to 0 and breaks when |u| falls below 1e-07. I am only changing the class qualifier on each call, so none of the operands, assignments-in-expressions or loop bounds move. The constant 0.7853981633974483 is a literal here, not a __Global member, so nothing there changes.

Other files need the same treatment. In the one that uses PIFOUR and PIHALF, I leave those constants on the unqualified __Global and qualify only the math calls. That probably means those constants do belong to the NDK class, but I still need to confirm it. That file also passes its projectPre arguments with out where the signature apparently wants ref, so that call changes too. The conic projection that guards against n = 0 with error 101 needs its Abs calls qualified. Any further file in LorlaRel.NDK that calls bare __Global math helpers needs a look.

For tests, the main point is that the numbers do not move. I would construct this projection with its defaults, which are origin latitude −18.9°, central meridian 46.43722917° and azimuth 18.9°. Then I would check known forward results and round-trips through the inverse against reference values. That covers both the series terms and the iterative latitude solve. It is worth adding a check that the inverse loop still converges within its iteration budget for points away from the origin. Beyond that, the project compiling cleanly is itself the first thing to confirm.